The XpressNet throttle ignores most commands. Changing the speed step mode, issuing an emergency stop, or switching any function (the light, F1 and above) does nothing on the track. Only speed and direction reach the command station. XpressNet users need the same throttle behaviour that works elsewhere: the chosen step mode should take effect, an emergency stop should halt just that locomotive, and function changes should reach the decoder. Tests should confirm the bytes sent for each command.

Right now the XpressNet throttle has empty overrides for `SetSpeedSteps`, `SetEmergencyStop` and all five `SetFunctionGroup*` methods, so those calls from the base throttle never reach the command station. The code already has `AddressHigh`, `AddressLow` and a speed-and-direction sender. XpressNet puts the step mode inside the speed command, so a separate step-mode message makes no sense. When the step mode changes I just resend speed and direction through `SendSpeedAndDir`. Emergency stop becomes the single-loco stop message 0x92 with the two address bytes and a trailing 0, the same trailing byte the other packets get.

For functions, each group goes out as an 0xE4 message with a group byte: 0x20 for F0–F4 (F0 in bit 4, F1–F4 in bits 0–3), 0x21 for F5–F8, 0x22 for F9–F12. The base class splits F13–F16 from F17–F20, but XpressNet carries F13–F20 in one byte. Sending only four bits from either handler would clear the other four, so both handlers send the full eight-bit group 0x23 built from `_Functions`. I build the bits in one helper that reads the current function states. Undetermined counts as off, because the wire format has nothing but on and off. That means every message carries the whole group state, not only the function that changed.

Tests should pin the bytes: a speed-step change resends the speed command with the new mode byte, the emergency stop gives 0x92 with the address, and each function group gives its 0xE4 message with the right group byte and bit layout. That includes F13–F20 sharing one byte.